When the wizard assigns frames to a communication controller's buffers, a static slot can carry both a received frame and a sent frame, and the received one may come first. Nothing currently checks that each frame in such a slot gets exactly one buffer, numbered without duplicates or gaps, and that the last static-segment buffer index is set to match. A test is wanted to lock this down so buffer layouts stay correct.

The existing buffer tests cover nodes whose slots each hold a single frame, or a slot whose sent frame is handled first. The harder case is a static slot where the node consumes one frame and produces another, with the consumed frame met first. A numbering pass that walks slots and then frames within a slot could easily give that slot's buffers twice, or move the counter on per slot and not per buffer, so the sent frame gets a skipped or repeated index. I want a regression test for exactly that ordering. I am not changing production code here, so whether the current assignment logic already handles it still needs a look when the test runs.

To build the case I reuse the fixture's setup: DS1006 with DS2211 and a DS180 controller, monitor VehicleSpeed from Gateway_Out_A, simulate EngineTemperature and the EngineRawData frame from Engine_Out_A, and let the wizard create the tasks. Then I move EngineRawData_LPDU into slot 10, GatewayInfo's static slot, before assigning frames to CCs and buffers. On the single controller the test should pin down the full buffer list: 0 EngineStatus_LPDUA Producer 4 A, 1 GatewayInfo_LPDUA Consumer 4 A, 2 EngineRawData_LPDUA Producer 8 A. It should also check that LastMessageBufferInSegment1 is 2, so the segment boundary follows the real buffer count and not a doubled one.